League ranking entries whose XP is at or above the highest co-op level threshold keep a default level instead of showing the top level. Top players should show the highest level, which is the number of co-op levels, so rankings display correctly.

SetUpLeagueRankingLevel walks coopLevels in order and assigns the level from the first entry whose requiredCoopXp is greater than vo.Xp. With thresholds 0, 100, 250 and XP 120, that gives 2. When no threshold is greater than the XP, nothing is assigned and vo.Level keeps whatever it started with, probably 0. That makes the strongest players look like the weakest. The simplest fix is to set vo.Level to coopLevels.Count before the loop so the loop's match overrides it. I need to confirm that the loop stops at the first match, probably with a break or return, so that later entries don't overwrite it. A post-loop check would also work, but a default set up front is clearer. I'll update the doc comment to describe the top-level case.

The comparison is strict, so XP exactly equal to 250 counts as top level (3), as does 300. XP 120 should still give 2. An empty list gives 0. Tests should check these cases.